The data grid cannot edit anything in place. A combo-box column draws its values, but tapping one of its cells only selects the cell, and the host has no clean way to fill the column's drop-down list. Users should be able to tap a combo cell, pick a value from a list the host supplied, and see both the cell and the bound row take that value. Separately, column widths are always fixed, so longer text or images get clipped. The grid should optionally widen columns to fit their content after binding, without ever narrowing them.

Right now OnMouseClick works out the cell under the tap, selects it, hands the selection to the cells, and raises CellClick and RowClicked. That is the end of it. Every column is handled the same way, so a DataGridComboBoxColumn cell acts like a text cell. When a column creates its EditComboBox, the table-style collection can report it through EditControlCreated, but the grid does not pass that on. A host would have to find each column and subscribe to it before binding. For widths, binding rebuilds _Rows and calls LayoutCells. Whatever Width each column style already had is what gets drawn.

For filling the list, I will subscribe to _TableStyles.EditControlCreated in the constructor and re-raise it from the grid as a public EditControlCreated event, with a protected virtual OnEditControlCreated. The host then attaches one handler to the grid before it adds styles and binds, and gets both the column and its combo. This is easier than asking hosts to walk the column styles themselves.

For the editing itself, a tap first closes any open editor. If the tapped cell is in a combo column, the grid opens that column's EditComboBox over the cell. It adds the combo to its own Controls if it is not already parented there, sets Bounds to the cell rectangle, puts the cell's text into it, shows it, brings it to the front, focuses it and drops the list down. I will listen to SelectionChangeCommitted rather than SelectedIndexChanged, because setting Text in code can change the selection and must not count as a pick. Each opening detaches the handler and then attaches it again, so reopening never doubles it. On a pick, the grid writes the value to the cell with SetValue and to _DataSource.Rows[row][MappingName], hides the combo and invalidates. The editor has to close whenever the cell under it moves or goes away: on the next tap, on either scroll bar's ValueChanged, and on any PageManager change. The tap-past-the-end case returns early, but the editor is already closed by then, which is the behaviour I want. I will probably also make FANCY_LINES_COLOR readonly while I am here.

For sizing, I will add a ColumnResizing property that defaults to Fixed. FitColumnsToContent returns unless the mode is Automatic and there is a current table style. Otherwise it measures with CreateGraphics and asks each cell to FitColumnWidthToContent against its column style and its row's height, widening only. It runs after binding and when the property is set. Setting the property back to Fixed leaves widths as they are.

One catch: GetRowStyle takes a page-relative index and adds FirstRowOnPage. Fitting walks every table row, so I will move the lookup into a RowStyleAt helper that takes a table row index, and make GetRowStyle call it. A width change goes through TableStyles_PropertyChanged, which lays out again and repaints. I will update its comment to say so. The example app should show both features, and its paging setup should happen after the page label's handler is attached so the label starts out correct.

Tests should cover the following. The host receives exactly one creation event, carrying the column and its EditComboBox. A tap on the second row parents the combo to the grid, puts it at Rectangle(0, 20, 79, combo.Height) and shows "Large". A committed pick sets both the cell and table.Rows[1] to "Small" and hides the combo. With Automatic sizing, a narrow text column grows to the measured "Item10" plus its margin, a 500-wide column stays 500, and the image column becomes 16 + 2 + 3. After switching back to Fixed and rebinding, a reset width stays at 10.